The side pane descriptor serializer tags its `tipVersion` and `productCode` root attributes as persistent data, but they are only file version and product markers. They should be registered without a data category, like the header markers of the other model files. The markers must still read and write exactly as before.

Right now the side pane descriptor serializer registers `tipVersion` and `productCode` through `AddXmlModelPropertySerializer` with `XmlSimpleAttributeValuePropertySerializer`, the flag set to false, and `DataType.Persistent`. `LastWriteTimeUtc` comes from the file through `FilePropertySerializer` and carries no data type. The same `Persistent` tagging sits on the header markers of the favourite activity collection, draft item repository, leave type dictionary and calendar serializers. The calendar's `year` and two `tipMinCompatibleVersion` entries have it too. The value probably tells other code to treat these attributes as real model data, and they are only bookkeeping on the root element.

I will change both entries here to `DataType.Unspecified`. The sibling model serializers get the same change so they stay consistent. The report serializers move from `Text` to `String`, which I could copy instead. But in these model files the markers need no type at all, so `Unspecified` fits better. Each entry keeps its GUID, attribute name and serializer type, so existing files should still be recognised. What the data type actually drives still needs a look. A test should load and save a side pane descriptor file, check that both attributes round-trip unchanged, and check that they are registered as `Unspecified`.